The report generator's print option has no test coverage. Every test generation runs with printing and mailing turned off, so nothing checks that asking for a printout actually sends the report to a printer queue. Worse, if the engine fails to print or mail, it shows a modal message box. That box would stall an unattended test run, or the failure would go unnoticed. I want a test that generates a report with printing on and proves that a job reaches the system's print queue. Any error dialog the engine raises during generation should fail the test with its text, not hang it.

Today the shared `generate` helper in the tests builds a workbook, runs `RMSreportGen.generate` with a fixed row of booleans, then reopens the output with a fresh Excel application for assertions. The print and mail positions in that call are hard-wired to false. So no test can reach the printing path, and a new test would have to copy the whole setup just to flip one flag. My plan is to give `generate` optional `print` and `mail` parameters that default to false and pass them through in those two positions. Existing callers keep exactly their current behaviour.

The awkward part is failure reporting. When printing or mailing fails, the engine shows a message box, and that box is modal. Inside a test it either blocks forever or needs a human to click it. I'll start a Windows Forms `Timer` at a 100 ms interval before the generate call. It scans `Application.OpenForms` for a form whose type name is `MessageBoxForm`, reads its private `msgbox_text` field through reflection, records the text and closes the form. This only works if the timer's Tick is pumped while the modal box is up, and it relies on that form type and field name existing in the runtime in use; both probably need checking. After the `finally` block disposes the timer and releases Excel, `Assert.Empty(messages)` makes any dialog a failure that shows its text. Because disposal sits in the `finally`, the timer is torn down even when generation throws.

For the print check I need an outside witness, not the engine's own say-so. The helper `printJobs` runs `lpstat -W all -o`. With `-W all`, done jobs are counted too, so a job that finishes quickly is still seen. It counts the non-empty output lines that don't start with whitespace, on the assumption that indented lines continue a job entry and aren't new jobs. The test takes the count before and after and asserts it grew. This assumes a CUPS queue and a default printer exist on the test machine. It also assumes no other job races in, though a stray job would only make the test pass, never fail it.

The report needs some content, so a small `startTag` helper puts a RUNTIME_STARTTIME tag at cell B2 of the first sheet. The test must release the reader Excel it gets back, because it never inspects the workbook. What the test pins down is that generation with print enabled returns true, raises no dialog, and adds at least one job to the queue. Mail stays exposed but untested for now.